Many source files in the ERP.Core project carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and triggers IDE warnings. The unused imports should go, with no change in behaviour or compilation.

This model file in ERP.Core.Models imports a set of namespaces it no longer uses: DataForm, the Customers, Suppliers, ProductionOrders and Works entity namespaces, Hashtag, ERP.Database.Extensions, ERP.Domain.Utilities.Extensions and ERP.Domain.Utilities.Misc. These are probably leftovers from earlier refactors. What it still needs are System.Data.Entity, System.Linq, ERP.Core.Components, Properties, ERP.Database, ERP.Domain and its Components, Helpers and MathExtensions, plus FluentValidation. I keep all of those.

The main risk is extension methods. Removing a namespace that supplies an extension method breaks the build or changes overload resolution without any obvious usage site. So I rely on the compiler's unused-using analysis rather than on grepping for type names. I do the same cleanup across the other views, view models and user controls. The check is that the solution builds with no new errors or warnings and existing tests pass unchanged.